The local variable that holds the path of the ".temp" working copy of a page is named `strackerFile`. The name is unclear and does not match what it holds. Rename it so the name says what the path is, which makes this save and load logic easier to read and maintain. Behaviour stays the same.

Right now the code takes the file's directory and name and appends ".temp", so C:\site\p.aspx becomes C:\site\p.aspx.temp as the nearby comment says. It stores that path in `strackerFile`. When `forSaving` is set, `m_FileSource` always points at that path. Otherwise it points there only if `File.Exists` finds the file. The name `strackerFile` is unclear and hides the fact that this is simply the temporary working copy the surrounding comment describes. `tempFile` matches the ".temp" suffix and the comment, so I'll use that.

This is a pure rename of a local variable. The path it builds, the `forSaving` branch and the existence check all stay identical. Because the variable is local to this block, nothing outside it should need touching. A test doesn't need to change, but existing coverage should still show that `m_FileSource` resolves to the ".temp" path when saving and when the temp file exists, and otherwise keeps its earlier value.